Clicking Cancel in the support-package progress window closes the dialog, but the package keeps being written in the background. For a large project, the zip file still appears afterwards. Cancel should actually stop the work, so that no package and no leftover temporary file remain in the project folder.

Right now the Cancel branch of the close button only sets DialogResult to Cancel. The background worker, bkwGenSupportPackage, runs BuildPackage with no way to be interrupted, and it is not set to support cancellation. Closing the window therefore does nothing to the zip being saved. I will turn on WorkerSupportsCancellation and call CancelAsync when Cancel is clicked. DoWork then hands BuildPackage a delegate that reads CancellationPending. I could check the flag in DoWork between steps, but the long part is the zip save itself, so the check has to reach into the generator. The generator raises OperationCanceledException from SaveProgress, which aborts the save without a package or temp file. That exception probably goes through the existing catch in DoWork, and what it logs and returns there still needs a look.

The test needs a project big enough that saving is still running when Cancel arrives. Here that is about 32 MB of random data. The test should then assert that there is neither a .zip nor a .tmp in the project folder.